Clear up the leftover noise in the order/shipping form: an unused `using` and a redundant conversion on the shipping-company code passed to the query. Behaviour must stay the same, but the code should read cleanly and stop raising analyzer hints, in line with the wider cleanup.

When the form builds its bind parameters, it sets `p1` to the order number, `p2` to `Util.GetInt(shipCd)` as `DbParameterType.Numeric`, and `p3`/`p4` to the configured process and line numbers. `shipCd` is probably already an integer at this point, so the `Util.GetInt` call only repeats a conversion that has already happened. I want to pass `shipCd` straight through. Separately, the file imports `System.Security.AccessControl` but nothing in it uses that namespace, so the import can go. The same sweep covers other files: redundant `string.Format` wrappers around interpolated strings, unused locals, unneeded casts and stray imports.

The risk is in the type of `shipCd`. If it turns out to be a string or object, then `Util.GetInt` is doing real work, probably turning blank or invalid input into a number. Dropping it would then send the raw value into a Numeric parameter. So before I touch it, I need to confirm how `shipCd` is declared and assigned. A check should pin down that `p2` still binds the same numeric value for a normal shipping code, and that the query still returns the same rows.